Two query-building methods in this class reassign their query string to itself-or-empty immediately before running it. The string can never be null at that point, so the line is dead code. Remove this noise so the methods read plainly, with unchanged behaviour.

In both methods, `sql` is built up with repeated `+=` concatenation of literal fragments and parameter values. In C#, concatenating with a string literal always produces a non-null string, even when a parameter such as `pnamkt` or `pLoaiXN` is null. The later `sql = sql ?? ""` therefore never changes anything. It only suggests that `sql` might be null, which misleads readers. That is why I am deleting the line outright rather than moving the null check earlier or onto the parameters. Guarding the inputs would be a separate behaviour change, and I am not making one here.

After the deletion, the same string still goes to `getOneValue` in the first method and to `getOneRow` in the second. The row-exists check based on `ht != null && ht.Count > 0` is not touched. Other files probably contain the same idiom and should get the same cleanup. A test only needs to confirm that the generated query text and return values are the same as before, including when parameters are null.